The response dispatcher tells init, query and scan replies apart by comparing the service code to bare numbers (91, 78, 79, 77). Those literals are undocumented and could drift from the codes the matching commands actually send. Each check should be tied to the service code its own command defines, so the two cannot disagree.

Right now the dispatcher compares response.ServiceResponse.serviceCode with raw integers. 91 or 78 route to ConvertInitResponse, 79 to ConvertQueryResponse, and 77 to ConvertScanResponse. The comment admits these are whitelabeled services with no documented constants. The same values probably also live in the command classes that build the requests, so they exist in two places. If one copy changes, responses will silently fall through to the abort path.

I want each comparison to reference the constant on the command that owns it. That means DeviceInitCommand and DeviceInitLadderCommand for the two init variants, DeviceQueryCommand for query and DeviceScanCommand for scan. I prefer this to a separate enum or constants block here, because that would simply be a third copy. Before relying on it, I still need to confirm that each AssetSWPassThrough* member exists with the value the literal had and a type comparable to serviceCode. Behaviour and the order of checks stay the same. A test should feed responses with each of the four codes, plus one unknown code, and assert the expected handler is chosen in each case.